The debug logging calls in the serial message handler cast values to byte[] even though they are already byte arrays. The same kind of needless casts and leftovers clutter other parts of the codebase. Strip out this noise so the code reads plainly and analyzer warnings go away, without changing any runtime behaviour.

In the message handler, outgoing data is built with ENCODING.GetBytes and stored in a local declared as byte[] data. Incoming data arrives as the byte[] rxData parameter of OnReceivedFromNetwork. Even so, each DBG.dbin call casts these values to (byte[]). That happens on both send paths, the character-spacing one and the other one, and on the receive path. The casts are identity conversions. They compile to nothing, and they suggest the value could be some other type, which makes the code harder to trust. The fix is just to pass data and rxData directly. Adding helpers or changing the dbin signature would be wider than this needs.

There is no behaviour change and no edge case here, because the static type is already byte[]. Overload resolution for dbin stays the same, although I should confirm that dbin does not have an object overload that the cast was selecting. I am doing the same sweep elsewhere: the XName and HTTP request/response casts, the delegate cast in _wanted, the (int)_port casts, a duplicate using, and a stray "3." in a comment. A build plus the existing send/receive logging checks is enough to cover this.